Category DTOs whose objects carry parameters do not survive a serialization round trip, apparently because of the parameter type enum. Today's contract test only uses an empty parameter dictionary, so the problem goes unnoticed. Parameter values and types must come back intact.

The contract test builds a category with object 42 whose `ParameterDtos` dictionary is empty. So nothing ever serializes a `ParameterDto`, nor its `ParameterType`. `ParameterType` is marked both `[System.Serializable]` and `[DataContract]`. Under data-contract rules, a `[DataContract]` enum exposes only members marked `[EnumMember]`, and its members probably carry no such marks. Writing a value like `Text` then probably fails or is dropped. I could add `[EnumMember]` to every member, but then any member added later without the mark breaks again. Dropping `[DataContract]` and keeping `[Serializable]` lets the enum use the default rules, where every named value is included. The wire names should stay the plain member names, but I still need to check whether anything else relies on the contract attribute.

The test should give object 42 a real parameter, `Mark`, with value `A-7` and type `ParameterType.Text`. It should then assert that the value reads back, alongside the existing checks on `IsType`, geometry and the category name.